The company information editor sets its defaults and branches on enum members that do not line up with the values the rest of the application uses. A new company starts with a "Number" currency instead of rupees. The screen-type checks that decide which settings layout gets saved for an "Other" store compare against names that no longer match. The party-payment defaults written to the settings XML use the old account and payment type names. The editor should use the same currency, screen-type, account-type and payment-type values as everywhere else, so that saved settings and the screens reading them agree.

Right now the parameterless setup in EditCompanyInformationViewModel sets SelCurrency from CurrencyType.Number. The dynamic-UI block compares CommonInfo.ScreenType with ScreenTypes.Classic to choose OtherSetting.SaveOtherXml, and with ScreenTypes.Dynamic to choose ImperialSetting.SaveDynamicXml. The party-payment node gets ShowAccountType's value set to AccountType.Cash and ShowPaymentType's value set to PaymentType.NEFT. The related code that changes alongside this already talks in terms of CurrencyType.Rupees, ScreenTypes.Common as the SCREEN_TYPE default, and AccountType.NonGST and GST. So this file has drifted from the vocabulary the project now uses, and that probably breaks the build or quietly takes the wrong branches.

The fix is to point each reference at the member the rest of the code uses. That means Rupees for the currency, Common where Classic was, Imperial where Dynamic was, NonGST for the party-payment account type, and BankTransfer for the payment type. Adding aliases or mapping old names to new ones is not worth it. The other call sites, such as the ReadeAttrAsStr default in the party-payment view model and the default screen type read from common_setting.xml, are being moved to the same names. A single vocabulary keeps writes and reads consistent. ScreenType is compared as a string against Enum.ToString(), so the names have to match exactly.

The edge case I care about is data that is already saved. Settings XML or stored company records written earlier may still contain strings like "Classic", "Dynamic", "Cash" or "NEFT". After this, none of them will match the new comparisons, and an "Other" store with an old SCREEN_TYPE value would fall through both branches. Whether a migration or a tolerant read is needed still needs a look. The sibling modules also need checking for remaining references to the old names. The Aldavel setting classes are already moving from Freelancer to GST, and other view models from Administrator to Admin and from Customer to Client.

Tests should pin down several things. A new company defaults SelCurrency to "Rupees". When the store type is Other and ScreenType is "Common", the OtherSetting XML path is taken. When it is "Imperial", the ImperialSetting path is taken. After saving, the party-payment node holds ShowAccountType value "NonGST" and ShowPaymentType value "BankTransfer". ShowReferenceInvoiceNumber stays at "None" and hidden.